Each event-driven job test in the PriveLix tests, including Quick Commit, Folder View, Get Solution and the conflict info bar, now sits in its own test class with its own working copy and jobs object. They should all run as one EventJobTests suite sharing one setup, not as scattered classes each repeating the same boilerplate.

Today QuickCommitTests is its own public class in the "TortoiseSVN" collection. It owns a QuickCommitJobs instance and disposes it, and QuickCommitJobs derives from JobTests only to carry its job methods. FolderViewTests, GetSolutionTests and ConflictInfoBarTests follow the same pattern, and ConflictInfoBarJobs already derives from EventJobs. So every feature file repeats the holder-plus-Dispose boilerplate and gets a separate jobs object, although these are all event jobs on the same kind of working copy. I make EventJobTests and EventJobs partial. Each file then adds its Fact to EventJobTests and its job method to EventJobs. The collection attribute, the IDisposable and the single jobs field stay only in the main EventJobTests file.

The alternative of deriving each holder from a shared base would still keep one class per feature. It would also risk the base's own Facts running again, which the existing comments already warn about for JobTests. With partials, the Facts call into the shared jobs field unchanged. I need to check that no job-method names clash across the merged EventJobs and that the usings each file needs remain. The tests themselves should pass as before, now all reported under EventJobTests.